The date/time message type used for timestamps like UpdateDateTime on RangeValueResultElement, Date on ResultUpdateLog, and DateTimeMonitor on the inspection result messages is currently bound to the Calvetix.SYLEDOR.MaintenanceTool namespace. That type now needs to come from the shared Calvetix.SYLEDOR namespace, so the maintenance tool and other components work with one common timestamp type instead of a tool-private copy. Every message that carries these timestamps should use the shared type, with no change to the wire format.

RangeValueResultElement keeps its inspection timestamp in updateDateTime_ and exposes it through UpdateDateTime, field number 2. Today both are typed as global::Calvetix.SYLEDOR.MaintenanceTool.DateTimeFW. The same fully qualified name appears in three more places in this class: OnConstruction, the MergeFrom null check, and the case 18 branch of MergeFrom(CodedInputStream). Because the class spells out the full global:: name, moving DateTimeFW to Calvetix.SYLEDOR is not enough on its own. Every reference has to be updated, or the class will either fail to compile or bind to a stale copy.

The fix is to point each reference at global::Calvetix.SYLEDOR.DateTimeFW. I am keeping the global:: qualified form and not adding a using directive, because the rest of this generated-style code qualifies every type that way, and mixing styles would be odd. InspectionResult stays under MaintenanceTool, so Result and its NotInspected default do not change. Only the type name changes: field number 2, tag 18, and the ReadMessage and MergeFrom logic stay as they are. Existing serialized data should therefore still read correctly, as long as the shared DateTimeFW has the same fields as the old one. That needs a check.

The same rename has to go everywhere the old name appears. That includes ResultUpdateLog.Date, and the inspection result classes with UpdateDateTime plus the repeated DateTimeMonitor and its FieldCodec.ForMessage(402, ...Parser) codec. I should also search the project for any other leftover MaintenanceTool.DateTimeFW references, and confirm the old definition is removed so the two don't clash. A test should round-trip a RangeValueResultElement with UpdateDateTime set and check the value comes back equal. It should also check that merging into an instance whose updateDateTime_ is null creates the shared type.